Two faults in the georeferencing dialog (Dialog1) need fixing. First, after I validate a reference point, the paste button (CollerGeo_Button) stays visible, so I can paste again even though no point is waiting. Validating should record the point in the georeferencing text and hide the paste button until a new point is pending. Second, when I start a fresh set of points, the dialog keeps the previous permanent file name and the old point count. The new points could then be saved over the earlier file. Starting new points should clear both so the new set gets its own file.

Both behaviours sit in private handlers of Dialog1: Valider_Click and NouvGeo_Click. The fix probably goes into those two handlers. Valider_Click should hide CollerGeo_Button once the point is appended to TexteGeoReferencement. NouvGeo_Click should reset nGeoRefCoord to 0 and empty FichierPermGeoRef, so the next save asks for a file. Clearing the name, rather than deriving a new one automatically, keeps the choice of file with the user. I should check whether other paths also leave the paste button showing, such as cancelling or closing the dialog.

To pin this down in the Georeferencer tests, the test class needs a live Dialog1. There is a catch with construction. Building the form checks RadioButton1, which probably draws the existing reference points through Dialog1 itself. So the constructor first resets nGeoRefCoord to 0 and then takes the form from My.Forms, matching the order the program uses. I keep it as a read-only field. The handlers are private, so I invoke them through reflection, the same way the Outils tests reach Form1's click handlers.

The first test sets up a pending point: it shows the paste button, fills TextBox1 and TextBox2 with a longitude and latitude, and sets Label1 to "IDEN = PARIS". FichierPermGeoRef points to a temp path so any write stays out of the project. After Valider_Click, the text must contain PARIS and the paste button must be hidden. The second test writes an empty FichierTempGeoRef and sets FichierPermGeoRef to a stale name. After NouvGeo_Click, it expects nGeoRefCoord to be 0 and FichierPermGeoRef to be empty. Both tests share one form instance across the class, so each one sets the state it depends on rather than relying on the other.